In the league match-end menu, the loop that builds the "Winners are" message names each single team `teams`. Because the variable holds one team, the plural is misleading to anyone reading the winner check. It should get a clear singular name, with behaviour unchanged.

Inside the loop over playingTeamSorted, each element is cast to leaguaeTeam and stored in a local called `teams`. That local is used to log the team name, to set `won` when its name equals ControllerScript.team1Name, and to add the name to the winners string. The plural name suggests a collection even though it holds one team, which makes the winner check harder to read than it should be. Several of the other touched files get similar renames (opaque locals like `ss`, `i` and `num`), so this fits a broader readability pass.

I'm renaming the local to `team`. A longer name such as `sortedTeam` adds nothing here, since the loop is short. The variable is block-scoped, so no other code depends on it. Logging, the Equals comparison, the `won` flag and the winners string must all behave exactly as before. No new test is needed beyond a compile check and confirming the winners message and the won outcome are unchanged.